The equitable arena job test only covers the case where the server reports a single arena (NORMAL). That arena is already in progress, and the test challenges it straight through the manager. Nothing checks the UI path a player takes to open a fresh arena. A player clicks the fight button on an arena's row in the arena window, confirms in the confirm-fight panel, and the client should then ask the server to open a new arena of that type. The test should cover a second arena that has not started and still has a free try, and walk this path end to end. Without this, a regression in the row, the confirm panel or the open request would go unnoticed.

Today the test builds a ZALSALIO_015_001_RetQueryEquitableArenaInfo holding one Common_EquitableArenaInfo. It feeds that to GameStart.receive and asserts that CurEquitableArenaInfo is NORMAL. It then opens the EQUITABLE_ARENA view and waits for WCGGGUIWndEquitableArena to show. Finally it calls reqChanllenge directly and checks the 015_005 join-match request. The open-new-arena flow through the list item and the confirm panel is never touched. I want a second entry in the arena list: type SUPER, one free try, remainSec -1, the same remainSec value the first arena gets.

The second entry goes into the same info packet before it is received, so the manager and window see both arenas at once. After the window shows, I take its wnd and reach the second row. That row is probably child index 1 of equitableArenaGridMono.itemContainer, which depends on the rows keeping the list order; that is worth confirming. I assert its name label reads "#*equitable_arena_super" so I know I have the SUPER row and not the NORMAL one. Then I click fightBtn and wait up to 20 for equitableArenaConfirmFightMono to become active, since the panel may animate in. I click its FightBtn and assert that the last OBLANOR_015_004_ReqOpenNewEquitableArena sent carries arena type SUPER.

I put this before the existing reqChanllenge step and leave that step alone. The NORMAL assertion on CurEquitableArenaInfo runs before any click, so adding SUPER should not change which arena is current. Still, I need to check that the manager's choice of current arena does not depend on list order in a way that SUPER could disturb. I also need to check that signing up for SUPER does not change how the later NORMAL join-match request is sent. The assertion should pin down both the row identity and the arena type in the outgoing request.